When a ThreadNeutralDispatcher is built with its flag set to true, every enqueued callback runs straight away on the thread that enqueued it. That blocks the caller. Callers that want background delivery instead use false and queue their own thread-pool call to Dispatch after each enqueue. The dispatcher should be able to hand dispatching to the thread pool itself, so callers stop repeating that step.

Right now the constructor flag `_dispatchOnEnqueue` makes `EnqueueCallback` call `Dispatch()` synchronously, so the enqueuing thread runs the callbacks itself. The event bus and the connection writer don't want that. Both build their dispatcher with false and then call `ThreadPool.QueueUserWorkItem(_ => ....Dispatch())` right after enqueuing. I'd rather the dispatcher own that step. I'm changing the flag's meaning so that true queues a pool work item that calls `Dispatch`, and renaming it to `dispatchOnThreadPool` along with its XML doc and field. Then both call sites switch to true and drop their own pool calls. The event bus file no longer needs `System.Threading`, and this file now does. This changes the meaning of true, so anything else that currently passes true probably needs a look, because it would go from synchronous to asynchronous delivery.

Several pool threads can call `Dispatch` at the same moment. The existing `_dispatching` flag presumably keeps callbacks from running concurrently, but I should confirm that. I also need to check what happens when a pool item arrives after the dispatcher is disposed or after the queue has drained. A test should show that enqueuing with true returns without running the callback on the caller's thread. It should also show that callbacks later run in order, and that with false nothing runs until someone calls `Dispatch`.